Exporting a scalar value definition to XML fails when it has no minimum or maximum limit. Today both limits have to be set, or writing the Scalar element throws. An unbounded scalar is a legitimate definition and should export cleanly: any limit that is missing should simply be left out of the output, while the limits that are set are still written as before.

The XML export for a scalar builds the Scalar element with minValue and maxValue attributes taken from getInternalMinValue() and getInternalMaxValue(), calling ToString() on each unconditionally. The doc comment even says both limits must be non-null or ToString fails. So any definition with an open lower or upper bound throws a NullReferenceException during export. I could write an empty string or some sentinel for a missing limit, but that would be read back as a value, or fail to parse, and would muddy the meaning. Leaving the attribute off is the natural way to say "no limit" in XML. LINQ to XML ignores null content in the XElement constructor, so a conditional that yields null when the limit is missing and the XAttribute otherwise fits straight into the existing argument list without restructuring the method. The getters are called twice, which is fine as long as they are simple accessors.

The doc comment has to change to say a null limit is left out. Whatever reads these definitions back in probably expects both attributes, and it still needs a look to be sure it treats a missing minValue or maxValue as null and does not throw. Tests should cover four cases: both limits set, which should produce the same output as now; only min null; only max null; and both null. In each case, check that the attribute is absent, that export does not throw, and that a round trip brings the limits back as null.